The test classes each build their own scaffolding: the BetterUI tests make a cooking station, raw item and slot by hand, keep a private ZNetView helper that copies one in the backpack tests, and tear everything down in long finally blocks. Other test classes repeat prefab holders and world setup in the same way. Some cases also duplicate what other tests already check. This makes the suite slower to run and easier to break when a fixture needs to change. The tests should use shared fixtures and drop redundant cases, and the behaviour they pin down must stay the same.

Right now CookingTimeShowsOnAStationAnotherGameRuns builds its whole kitchen inline. It creates an inactive "piece_cookingstation" with a ZNetView and a CookingStation, gives it one slot transform, and adds a RawMeat conversion with a 25 s cook time. It then activates the station and puts the raw item in the player's inventory. The finally block resets CookTime and destroys the slot, the station and the raw item one by one. A game-fixes test class already has a disposable Kitchen fixture that stands up a cooking station with a raw item. That fixture is the one to reuse rather than keeping a second copy of the same construction.

Switching to it, I hold the fixture in a using declaration, constructed at (3, 0, 0) with 1 as the second argument. I take kitchen.Station as the CookingStation and kitchen.Raw as the drop prefab for the inventory item. Disposal replaces the destroy calls, so the finally block shrinks to restoring TuneupsPlugin.CookTime. The ownership flip to game 2 now goes through cooking.GetComponent<ZNetView>() because I no longer hold the station GameObject. One thing does not carry over unchanged, which is the expected text. After 50 frames, the assertion expects "RawMeat: 29s left" under the fixture's conversion rather than 24s, so the fixture's cook time probably differs from the old 25 s. I set the assertion to what that conversion yields and check the fixture's values so the number is not a guess. The status-line assertions and the check that nothing says "left" once CookTime is off stay as they are.

The private View(name, owner) helper here duplicates the one in the backpack tests. I make that one internal and call BackpacksTests.View instead. There is a subtle difference. The local helper always called SetOwner, so "Ours" was explicitly set to ZDOMan.GetSessionID(). The shared helper skips SetOwner when owner is 0, which is its default, so "Ours" will rely on whatever owner a freshly created ZDO gets. That is probably this session, but I need to confirm it before trusting the test that counts BetterUICookTimeFix.Shown for remote and local views.

I drop BetterUIsEnemyHudStillPutsTheLevelInFront as part of trimming. It builds an EnemyHud template with a TMP name label, spawns a level-2 Boar, and flips BetterUI's Main.enemyLevelStyle to assert the "Lv.2 … Boar" ordering. Whether that ordering is pinned somewhere else still needs a look, so I am not removing coverage by accident. With the HUD test gone, nothing in the file uses the BetterUI namespace or TMPro, so both usings go. BetterUI.GameClasses stays for BetterUICookTimeFix.

The same tidy-up reaches other test classes. SeeCreaturesTests' Around world derives from the trough tests' world instead of owning its ZDOMan, prefab root, scene and object DB. The noclip test builds its prefab holder through the shared GameFixesTests helpers. A few InlineData rows and the standalone tar pit centre test are folded away. The centre-index check moves into the existing pit test with the 11 by 11 grid, expecting index 60.

For the tests themselves, the cooking test should still pin three things. First, a station owned by another game shows the remaining time in its hover text. Second, the status line reports the shown count. Third, turning CookTime off removes the time. It must always restore CookTime, even on failure. The View-based test should keep distinguishing an invalid view, a remote owner and our own. If the shared helper's default owner turns out not to be this session, I pass the session ID explicitly.